The composite HL7 data types pick their component or subcomponent separator with bare indexes, encodingChars[3] and encodingChars[0]. Readers cannot tell at a glance which separator is meant. The index choice needs to read clearly and stay the same across every data type, with no change in parsing or output behaviour.

In this type, Parser splits the incoming string on encodingChars[3] when isSubComponent is set and on encodingChars[0] otherwise. The output method picks componentSep the same way. Only comments explain which separator each index means. The same magic numbers repeat in Parser and the output method of many other data types, so the meaning lives in scattered comments rather than in the code.

I'll replace the literals with named indexes, COMPONENT_SEPERATOR and SUBCOMPONENT_SEPERATOR. I'm keeping the existing spelling, and they probably live on the shared DataType base so every subclass can use them. I won't introduce a helper method for the ternary. That would be a larger structural change than renaming indexes, and every type already writes the expression inline. The values must stay 0 and 3, so that order needs a check where the constants are defined. Comments that say "encodingChars[3]" should use the names too. Existing round-trip tests should pass unchanged. A test on a subcomponent split, such as "A&B" under isSubComponent, should confirm that the right separator is still chosen.